Some test expectations pin down behaviour we don't want to guarantee. One is the Q1 check of a module loaded only on the right, which expects the boundary section to fail. The other is the Imperial project-unit case with its exact module-height string. Drop both and keep everything else as it is.

In the Q module test, the scenario "left without force, right above N_Rd 50" is covered twice. One case is a module "10" run through NachweisKstQ1Modul, asserting only that NachweisGS_OK is false. The other is a module "1" run through NachweisKstQModul.MachNachweisQ, asserting the pair (1.6, false) for NachweisGS and NachweisGS_OK. The second case pins the value as well as the flag, so I remove only the Q1 variant. The comment then sits right above the Q case. The mixed-load assertions before it stay unchanged.

In the unit test, I drop the Vordach block that sets ItemEinheit and ProjectEinheit to "Imperial" and checks StrModulhöhe under de-DE. The try/finally that restores the current culture only exists for that block, so it goes too. The Si assertions just above it stay. I still need to check whether CultureInfo and Vordach are used anywhere else in that file, because otherwise a using directive or helper may be left unused. Afterwards the remaining assertions in both tests should still hold on their own.